The local/cloud save conflict dialog shows the wrong data in its "local" option. It always displays the global player data singleton instead of the local save that was passed in. The user could pick a save based on misleading information, so the local side should show the data the caller supplied.

The dialog's setup method receives the local save as `inLocalData` and the cloud save as `inCloudData`, along with `inOnChoice`. It builds the online element from `inCloudData`. It builds the local element from `PersistentPlayerData.Instance` and ignores the parameter. Whatever the local element displays, and whatever `PersistentPlayerData` it hands back through `HandleButtonClicked(inPPD, 0)`, is the live singleton. That may not be the local save the caller loaded for comparison, so both the displayed stats and the choice returned to the caller can be wrong.

The fix is to pass `inLocalData` to the local element's `Init`, mirroring the online element. I'm keeping the singleton out of this dialog entirely, because the caller decides which data counts as local. I should check whether any caller relied on the singleton being used, for example by passing null. A test should open the dialog with distinct local and cloud objects and assert that choosing index 0 returns exactly the local instance passed in.